The checksum code for the windows-controls visual elements calls a base helper under an unclear short name, so readers cannot tell what it folds into the checksum. The base helpers are being given descriptive names, and this caller has to follow without any change to the checksum values.

The checksum method starts from the animation instance's checksum when there is one, masked to 32 bits. It then passes that value and IsHighlighted through Visuelembase.Cwa, masks the result to 32 bits again, and finally adds ErrorCode through VisuFctAddChecksum. The only problem is the name Cwa, which says nothing about what it does. The base helpers are being renamed to readable names, for example ijl becoming GetRectangleCenter. This one becomes ComputeCrc, which probably describes a CRC-style fold of the flag into the running value. Once the base member is renamed, this call site stops compiling unless it uses the new name.

I am updating the call rather than keeping Cwa as a forwarding alias, because a second name for the same helper would leave the code as hard to read as before. The arguments, the 32-bit mask and the order of operations all stay exactly as they are. Other callers of Cwa elsewhere in the project still need a look. A test should confirm that the checksum is the same as before for highlighted and non-highlighted elements, with and without an animation instance.